When creating a ZUGFeRD invoice or cancellation XML, the filename is passed to ZugferdWorking.CreateXml by reference. That signature suggests the method reads the incoming value, but the filename is only an output. The call should make clear that the filename is produced by the call.

Both interop wrappers, the one building the normal invoice and the one passing true to build the cancellation invoice, first set xmlFilename to string.Empty. They then hand it to ZugferdWorking.CreateXml with ref, copy ErrorText, and return based on the bool result. The pre-clearing and the ref suggest CreateXml might look at the incoming path, though it probably only assigns it. Making the parameter out on CreateXml states this intent, and the compiler then enforces that every path in CreateXml assigns the filename, including failure paths.

The call sites here only need ref changed to out. The string.Empty assignment can stay, since it is harmless and keeps the value defined before the call. CreateXml itself and any other callers need the same change, and I still need to search for them, because callers with ref will no longer compile. A test should confirm that a failing CreateXml still leaves a defined filename and sets ErrorText, and that success returns a non-empty path.